In the FadeInOut component, the local names make the fade logic hard to follow. In Update, the variable called `alpha` actually holds the elapsed time, while the real alpha sits in `tem_alpha`. Other locals are `arr2` and `itemyy`, which say nothing about what they hold. Please give these locals names that match what they hold, so the fade is readable and safe to maintain. Behaviour must not change at all.

In Awake, the component collects the MeshRenderers from GetComponentsInParent into a list named `arr2`. If the list is empty it disables itself, and otherwise it loops over the list. In Update, `alpha` is set to Time.time minus startTime, which is the object's age. The object is destroyed once that exceeds lifeCycle. The remaining share, (lifeCycle − age) / lifeCycle, goes into `tem_alpha`, and each material in list_Mat, held in `itemyy`, has its "_Illum" alpha set to it. Calling the elapsed time "alpha" is actively misleading next to the comment that explains the real alpha.

I'll rename `arr2` to `renderers`, the elapsed-time `alpha` to `age`, and `tem_alpha` to `alpha`. Then the name matches the comment and the value written into color.a. `itemyy` becomes `material`. These are all locals, so nothing outside the method depends on them and no other file needs touching. I'm deliberately not changing logic, including the comparison `age > lifeCycle`, the null and Count checks, and the "_Illum" property name. The main hazard is the alpha/age swap. I have to make sure the destroy check uses age and color.a uses the ratio, because swapping them would silently break the fade. A test should check that the alpha falls from 1 toward 0 over lifeCycle and that the object is destroyed after lifeCycle, the same as before.